The image-column content converter still checks for `ImageSourceKind.Binary`. Byte-array image sources are now to be identified as `ImageSourceKind.Data`, so byte[] values should become images under that name. The check-box cell's click handling should also pass the row already resolved for the click when it starts editing, rather than looking the row up again from the sender.

In `AgDataGridImageColumnContentConverter.Convert`, a byte array becomes a `BitmapImage` through `SetSource` over a `MemoryStream` only when `SourceKind` equals `ImageSourceKind.Binary`. A string becomes a bitmap from an absolute `Uri` when the kind is `Uri`, and anything else returns null. Byte-array sources are to be called `Data`, so I switch the comparison and the summary comment to `ImageSourceKind.Data`. The enum declaration and every caller that builds this converter or sets a column's source kind probably need the same rename, and I still need to check them. The Uri branch can return the new bitmap directly with no change in behaviour. The comment about relative text throwing stays true, because the `Uri` constructor is still called on the raw string.

In the toggle-button handler, `ActivateEditor` currently receives the handle from `((AgDataGridRow)FindRow(sender))`, a second lookup plus a cast. Earlier in the method there is probably already a `currentRow` that the guard above relies on, so I pass `currentRow.Handle` and keep one source of truth for the row. I still need to confirm it is non-null whenever this point is reached. Tests should check that a byte[] with `Data` yields a bitmap, that a byte[] with `Uri` yields null, and that clicking a check box activates the editor for the clicked row's handle.